The status-code enum that services pass to ApiException has its members named with the numeric code glued on, such as NotFound404 and BadRequest400. The enum members are being renamed to drop the number suffix: NotFound, BadRequest, and so on. Once that happens, every service that throws these exceptions stops compiling. The DAL and database services, including the type-traceability one, need to use the new names. The behaviour must not change: a missing object still produces a 404 unless the caller asked for a nullable result, and a failed insert still produces a 400.

Today, this type-traceability service has several lookups: by id, by code, and in full, base and plain variants. Each one calls into _dataBaseRepository. When the result is null and the caller did not pass nullable, it throws new ApiException(ResponseCode.StatusCodeEnum.NotFound404). Otherwise it returns the object, which may be null. Ids that are not greater than zero skip the repository call in at least the full and base id lookups. That yields null, so those paths also end in the 404 unless nullable is set.

The need comes from the enum rename in ResponseCode.StatusCodeEnum. The new names drop the numeric suffix, so NotFound404 becomes NotFound and BadRequest400 becomes BadRequest. Every reference to the old names breaks the build. I only want to fix the member name at each throw site. The conditions, the null checks and the returned values stay exactly as they are.

I could add alias members under the old names to the enum, or wrap the throw in a helper so each service stops spelling the enum directly. Aliases would leave two names for the same value, and the point of the rename is one clear name. A helper would be a bigger refactor than this needs. So I'm doing a plain rename at each call site. The same edit is needed in TablesService, DocumentLoanService, ReportCategoryService, the branch pricelist service and the other DAL services. ReportCategoryService and the branch pricelist service also throw BadRequest400 when a single insert returns nothing, and those switch to BadRequest. I still need to search the solution for any other use of the old suffixed names, including tests and whatever maps the enum to HTTP responses. That mapping must still send NotFound to 404 and BadRequest to 400. I haven't checked how it does this. If it works from member names rather than underlying values, it needs a look.

For tests, I want to pin down that a lookup with nullable false and no matching row still throws ApiException carrying StatusCodeEnum.NotFound. With nullable true, the same lookup must return null. The id lookups should behave the same way for an id of zero or below. A failed single insert in the report category service should still surface as BadRequest. An end-to-end check should confirm that the HTTP status codes clients see are still 404 and 400.